The developer self-check pages on DemoPage read their environment settings through several different helpers that all do the same job. The streaming test uses Spp, the live garment check uses sov, the template self-check uses EnvList and the export-UI path uses EnvOrDefault. The names don't say what they do, and sov and Spp in particular are unclear. Anyone adding a setting has to guess which one to call. I want one clearly named "environment value or default" helper used everywhere, with every existing setting and its default read exactly as before.

StreamTestAsync reads every one of its settings through Spp, passing the variable name and a fallback string. These include ATOI_LIVE_TAG, ATOI_STREAM_SECONDS (default "60"), ATOI_STREAM_START ("before"), ATOI_LIVE_SLIDES_FILES, ATOI_STREAM_WAIT_S, ATOI_STREAM_VIA ("auto"), ATOI_LIVE_VIDEO_SCRIPT, ATOI_STREAM_VOICE_SCRIPT and ATOI_STREAM_GC_EVERY_S. The header comment also says the settings are "read through Spp". Other DemoPage partials do the same thing under other names: sov in the light live check, EnvList in the template self-check, EnvOrDefault in the export-UI path. The pattern is the same every time: a string key, a string default, and a string back that the caller parses or compares.

The problem is drift, not behaviour. Four names for one operation make the partial class hard to read. A reader of StreamTestAsync cannot tell from "Spp" that it is an environment lookup, and "sov" is no better. I plan to settle on a single name, EnvOr, that reads as "environment variable, or this default", and route every caller through it. EnvOrDefault would also be a plausible name to keep, but EnvOr is shorter and keeps these long aligned lines readable. I'm choosing one name across all the partials rather than making this file match just one of the others.

The key constraint is that EnvOr must behave exactly like the helpers it replaces. The callers depend on that in quiet ways. StreamTestAsync runs double.Parse on ATOI_STREAM_SECONDS with the invariant culture, so a non-numeric value throws. The voice script parse throws into the catch on a non-numeric time. ATOI_STREAM_VIA is compared to "board" exactly, and ATOI_LIVE_VIDEO_SCRIPT is compared to "1". The slides check relies on an empty string when the variable is unset. Whether Spp treated a set-but-empty variable as missing, and whether sov, EnvList and EnvOrDefault agreed on that, still needs a look before I merge them. If they differ, I have to pick the stricter behaviour and check the callers whose defaults are non-empty, such as "60", "before" and "auto". A variable set to an empty string could otherwise reach double.Parse and throw where it used to fall back.

Within this file the change is mechanical: every Spp call becomes EnvOr with the same key and the same default literal, and the header comment changes to match. The other partials get the same treatment with their own helper names. Once nothing calls the old helpers, I should delete Spp, sov, EnvList and EnvOrDefault wherever they are defined, so no second spelling lingers. EnvOr itself has to exist somewhere shared on DemoPage, and it probably sits where one of the old helpers did. Other files not in this set may still call the old names, so a build after the removal will show any I missed.

The comments next to the call sites already state the defaults and the parsing rules, such as the invariant culture and exact-"1" switches. They stay accurate because only the lookup name changes.

A test should pin EnvOr down directly. An unset variable returns the default. A set variable returns its value unchanged, with no trimming or case folding. The empty-string case should match whatever the old helpers did. A quick end-to-end check is also worthwhile: run StreamTestAsync with nothing set, and confirm it takes the "before" start, the non-board path and a 60-second bound as it did before.